The spawn-point class declares a private field named `transform`, which hides the inherited `Component.transform` and makes the code confusing to read and easy to misuse. Its callback and spawn-transform getter are also full of explicit `(bool)` casts and generic local names. This should read like ordinary Unity code, with the same behavior.

`PlayerCharacterSpawnPoint` caches its resolved spawn transform in a private field called `transform`. That name shadows the `transform` property every MonoBehaviour inherits. Inside this class, any bare `transform` reference means the cache, not the object's own Transform. That is a quiet trap for anyone editing `GetSpawnTransform` or adding gizmo code later. I'm renaming the field to `spawnTransform`, which says what it holds. `GetSpawnTransform` keeps its logic: lazily pick `overrideTransform` if set, otherwise `base.gameObject.transform`, then return the cache. Subclasses such as `PlayerCharacterForceSpawnPoint` go through `GetSpawnTransform()`, so the field rename doesn't touch them.

While I'm here, I'm dropping the `(bool)` casts. UnityEngine.Object's implicit bool conversion already does the destroyed-object check, so `if (playerCharacter && bRagdoll)` behaves the same. I'm also giving locals meaningful names (`ragdollController`). The same cleanup applies in the force spawn point override and in `PlayerNPCNavigation`, where `enabled` is set from `currentNode`, so the style stays consistent. No behavior changes, so a test should only confirm that the override transform is still preferred, that the gameObject's transform is the fallback, and that ragdoll still triggers only when `bRagdoll` is set.